When a sharing-state notification or a translation-operation notification reaches managed code, the participant ID is always null, even though the native structs carry it. Only the display name and the other fields come through. Callers need the participant ID to tell which participant is sharing or operating, because display names are not unique. Both wrappers should populate it.

The `PublishSharingStateCli` constructor reads the native struct by raw offsets. It takes the display name from the std::string at offset 0, the enum at 48 and the self-share flag at 52. It skips the std::string at 24, so `pid` is never assigned. The comment even says so. `V5TransOperateCli` has the same gap. Its struct holds 4-byte char pointers, and the constructor reads offsets 0, 8, 12 and 16 but skips 4, so `participantID` stays null. In both cases the data is already in the native layout the code describes, and the constructors just never read it.

The fix is to read each skipped slot the same way its neighbours are read. For the sharing state that means `NativeStdString.CStr` at `(byte*)state + 24`. For the operate struct it means dereferencing the `sbyte**` at offset 4. Both go through `Utf8UnicodeConverter.ToUnicode`. Staying with the existing helpers keeps the offset assumptions consistent rather than adding a new marshalling path. I am relying on those layout comments being right, since a wrong offset would give garbage. One thing to check is how `ToUnicode` handles a null pointer at offset 4, which probably matches the other fields. I will also update both comments. A test should build each native struct with known strings at every slot and assert that the participant ID comes back correctly while the other fields are unchanged.